The UDP firmware update does not work. The update flow opens the link, broadcasts a device search, closes the link, and only then waits for the search reply and sends the update frames. Today the reply is dropped and the update frames never go out. The device should be found and updated over UDP, and over TCP too.

Today the base class's OnFrame only queues a received frame when openState is true. The UDP and TCP Send methods also refuse to send when openState is false. For serial and USB that matches reality, because SetOpenState really closes the port. For the socket transports, though, the socket stays up from StartServer onward. openState is only a flag, so after the firmware flow calls SetOpenState(false), the search reply is thrown away and every later send fails. I let OnFrame queue every frame without the check. UdpServer and TcpServer then report IsOpen from the socket or listener existing, not from the flag.

For UDP, closing should still drop the selected device, so socketClientItem is cleared. With no target, Send broadcasts, and the device number inside the frame picks the device. I keep serial and USB gating as it is. Whether their read paths still need to discard data when closed probably needs a look. The test should pin down the whole sequence: open, search, close, then the reply arrives, IsOpen is true, and the UpdataReady frame reaches the device.